A tutorial test carries a stale comment about step 9. It claims each finishing rider advances the step, so two riders finishing together pass the last panel too. The game now ends step 9 when the first rider finishes. The comment should state that so it no longer misleads readers.

The test drives the tutorial in a loop, waiting with EngineLoop.RunUntil until TutorialStep changes or the active scene is no longer Globals.GAMEPLAY_SCENE_NAME. It then asserts that the first eight recorded steps are 2 through 9 in order. It also checks that the profile's step is OUTGAME_I_RESULT_SCREEN and that the outgame scene is active. The comment above those asserts says step 9 ends as the riders finish, with each finishing rider moving it on, so a simultaneous finish also passes the last panel. That is probably no longer how the tutorial advances: step 9 now ends on the first rider's finish.

Only the comment needs to change. The asserts already match the first-finisher behaviour, so I leave them as they are. A comment that describes per-rider advancing would suggest a double-advance edge case that the code no longer has. I shorten it to say that step 9 ends as the first rider finishes and that the race leaves after the tenth.